The raw data explorer's event related export is hard to use because its export choices are named after file formats: MCD to MAT conversion, HDF and Matlab. Yet all three run the same event related export. Users should instead choose what gets exported: data around each event, data between events, data between paired events, or the event timestamps. The explorer should also read its settings-with-events from its own plugin, not through the shared explorer controls and Panlab playback. Clicking or scrolling in the events panel should still move the data displays.

Today the export handler switches on the export method. ConvertMcDToMat, HdfExport and MatlabExport all fall through to EventRelatedExport.Export with the reader, the export arguments, the selected settings and RawDataExplorerSettings.PathToDataFiles. EventTimestamps has a case of its own. So three format-named values share one code path, and none of them says which event window is cut out. I am replacing those three labels with AroundEvents, BetweenEvents and BetweenPairedEvents. All three still go to EventRelatedExport.Export, and EventTimestamps keeps its own case. The export dialog's view model lists every value of the enum and remembers the last method, pre-time, post-time, paired timeout and event names. That means the enum itself has to change, not just the labels in the dialog. Anything that stored or compared the old values, such as saved settings or another explorer, still needs a look.

The ExplorerSettingsWithEvents alias now points at ExplorerPlugins.ValreMex, so the explorer uses its own settings type. With that, the usings for ExplorerControls and PanlabPlayback are no longer needed. SetXRange on ExplorerDataDisplayVm now takes a second boolean. The new UI code-behind passes true when the events panel cursor moves or an event is clicked. Where this explorer computes the range itself from xAxisMinInMSec, converted to µs, I pass false. The flag probably separates navigation from the events panel from moves made in code, perhaps so that a programmatic move does not echo back. I need to confirm what SetXRange does with it. The rest of that block, including setting the left annotation positions on both range-zoom view models, stays as it is.

A test should check that each of the three event-window methods reaches EventRelatedExport.Export with the data-file path. It should also check that EventTimestamps does not reach it. A further check should confirm that the programmatic x-range update passes false.